On the appointments form, the date and time pickers are filled by assigning their display text, from a database value when editing and from a literal "00:00" for the time when adding or resetting. This depends on culture and format and can be wrong or throw. The pickers should hold real date and time values.

Right now, when an existing appointment loads, the row is found by G.od and row(1) is pushed into Adate through its Text property. On a new entry or a reset, Atime.Text is set to the string "00:00". Both routes force the DateTimePicker to parse a string. Whether that parse succeeds depends on the current culture and the picker's format, so a stored date can land wrong or fail. A fixed "00:00" can also behave differently from one machine to another. The reset routine already sets Adate.Value = Now, so assigning Value is the pattern the form already uses.

I'll set Adate.Value from row(1) directly and set Atime.Value to Today, which gives midnight on the current day, the same meaning as "00:00". This assumes row(1) holds a Date. If the column is a string or DBNull, assigning Value will throw, so I need to check the column's type in the dataset. Also, Editentry and Newentry probably read these pickers back. I should check whether they use Text or Value so the saved format stays the same.